The tie-back angle calculation in GeogridExtraInfoFigure writes the vertical-case angle as a bare literal, 1.5707963267948966 (and its negative). Readers cannot tell at a glance that this is π/2. The value should be expressed in terms of π so it reads clearly, without changing behaviour.

When xTieBack is 0.0, the code sets angTieBack2 to a hard-coded ±1.5707963267948966 to avoid dividing by zero in Atan(yTieBack / xTieBack). The comment already says the angle is ±π/2. The non-vertical branch already uses System.Math.PI, so the magic number is the only place the intent is hidden. Writing System.Math.PI / 2 and -System.Math.PI / 2 matches the comment and the neighbouring code.

The results should stay bit-for-bit the same. Math.PI / 2 is an exact halving of the double, which should give the same value as the literal. The unary minus on the second branch gives the negative case. A named constant would be overkill for two uses. The zero check, the Atan branch and the later preload and spacing logic stay untouched. A test only needs to check that a vertical tie-back still gives ±π/2 for angTieBack2 in each branch.